TerSetMargin keeps its own copy of the all-sections margin loop, while TerSetMarginEx already covers every section when given -1. The two copies can drift apart. TerSetMargin should behave exactly like the all-sections case of TerSetMarginEx.

Today TerSetMargin walks every section in TerSect up to TotalSects and skips those not InUse. For each argument that is zero or more, it converts twips to inches by dividing by 1440.0. It then sets modified, invalidates when repaint is asked, and always returns true. TerSetMarginEx is documented to do the same job for one section or, with -1, for all sections, and to leave any negative value as it is. It also handles header and footer distance. Keeping both loops means any fix to one, such as unit handling or InUse skipping, can miss the other. The same cleanup is happening elsewhere, where InsertCharAt is dropped in favour of InsertChar.

I'll have TerSetMargin forward to TerSetMarginEx with section -1, its four margins, -1 for both header and footer distance so they stay untouched, and repaint. Before relying on it I still need to check three things in TerSetMarginEx: that it skips sections that are not InUse, that it sets modified and repaints the same way, and what it returns for -1. The result will now come from TerSetMarginEx instead of a constant true. A test should set some margins while passing -1 for others. It should confirm that every in-use section changes and that the -1 margins and the header and footer distances stay the same. It should also check that modified is set and the call returns true.